The camera grid misbehaves in several edge cases. A GeoVision camera is reported as an MJPEG camera once its tile shows a text instead of the live control. A right-click with no camera selected can throw. With no cameras, applying a layout leaves the wait cursor stuck. The 2-and-8 layout crashes with a single camera. Closing the full-screen view with Alt+F4 leaves the grid unrestored. The resolution query for GeoVision cameras also mixes up codecs. Each of these should just work, so the viewer stays usable with few cameras and unusual input.

The selection setter decides between the GeoVision report and the MJPEG report by checking whether the tile's border holds a WindowsFormsHost. The tile's child is not a reliable sign of the camera type. While StopCurrent shows a text in a GeoVision tile, the border no longer holds the host, so the camera gets reported with the MJPEG host address and a brand. The camera list already knows what each source is, so I test lstCams[value] against GeoVisionDecoder. The tile keeps its visual role, and the type comes from the camera, whatever its tile currently shows.

In the right-click handler, the comment assumes a left click has already selected the camera. Nothing stops selCamIndex from being -1, and then lstCams[selCamIndex] throws before the sender check can reject the event. A guard on selCamIndex > -1 ahead of the type test is enough, and the rest of the handler stays as it is. The layout method has a related ordering problem. It sets the wait cursor and then returns early when lstCams is empty, so the cursor stays on wait. The layout still needs to be stored first, because ToggleFullScreen(false) and the full-screen return reuse it. So I only move the cursor assignment below the empty check.

In the GeoVision resolution helper, the height is read for codec numCodecs - 1, but the resolution count is taken for codec 0. When the codecs differ, the loop bound belongs to another codec than the values it reads. I make the count use numCodecs - 1 as well, so every query in that function asks about the same codec. I still need to check that the later width and height reads in the loop use that codec index too.

Mode2and8 reads lstCams[1] directly and sizes lstImages[1] together with tile 0, so a single camera throws. With one camera, the second large cell is meant to show a logo. So camStream1 becomes null when there is only one camera, and tile 1 is sized only when a second stream exists. Tile 0 is always sized. After this step the code that uses camStream1 further on, for the GeoVision height swap and for attaching the stream, has to handle null. I need to go through that branch and probably add matching checks. Throwing a guard around the whole case would be wrong, because it would also drop the sizing of tile 0.

The full-screen path relies on the Escape and double-click handlers of wndFullScr. They close the window and call the Windowed branch from inside the event, so the grid is restored before ShowDialog returns. Alt+F4 skips those handlers, and gridDisplayMode stays FullscreenSingleCam. Once ShowDialog returns, I check that mode and call toggleFullScreenSingleOne with Windowed. In the normal paths the mode is already Windowed by then, so the check does nothing and nothing is restored twice. Hooking the window's Closed event instead would duplicate the existing handlers' work and mean adding the same check there anyway.

For tests, most of this is WPF and ActiveX-bound and hard to run headless. Where it can be set up, a test should check four things. Mode2and8 with exactly one camera must not throw and must size only tile 0. Applying a layout to an empty list must leave the cursor unchanged. Selecting a GeoVision camera whose tile shows text must fire the GeoVision report. A right-click with selCamIndex at -1 must be ignored. The Alt+F4 restore and the codec index probably need manual checks against a real GeoVision server.